Encrypting or decrypting a file hangs when the input stream delivers fewer bytes than the length the code expects, for example a truncated file or a stream that ends early. Both operations should stop reading at end of stream instead of looping forever.

The encrypt and decrypt routines each loop while longLenFile is greater than zero, reading up to 64000 bytes into buffer and processing them. In encrypt, the bytes go into uiCheckWriteSum and then through BRIDATOWdFast.Encrypt. In decrypt, BRIDATOWdFast.Decrypt runs first and the checksum follows. The remaining count is probably reduced by read later in the loop body. When Read returns 0 at end of stream before longLenFile reaches zero, nothing changes from one pass to the next, so the loop spins forever.

I'll leave the loop at the first non-positive read, before any processing, in both places. That is simpler than also checking the stream position or length, and it covers any stream that ends short. Once the loop exits early, longLenFile stays above zero and the checksum covers only part of the data. I still need to look at how the code after the loop handles that, and whether it should report an error. A test should feed each routine a stream shorter than the declared length and check that it returns instead of hanging.